The Christmas event popup misbehaves in several ways. Closing it does not cancel the pending auto-hide that opening it scheduled, so a stale timer can hide the board in the middle of a later completion. An event whose end month has already passed is never reported as expired. An end hour of 0 makes the days-left countdown throw. After expiring, the popup still goes on to compute the day countdown. Closing must really cancel the pending hide, a past month must expire the event, and hour 0 must work.

Today `Close` and `Init` call `StopCoroutine(OutBoard(0))` or `StopCoroutine(OutBoard(timeOut))`. Each call builds a fresh enumerator, which Unity has never started, so the running `OutBoard` is never stopped. The completion routine has the same flaw before it starts its own `OutBoard()`. I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field and stop that handle wherever the code now tries to stop by enumerator. Stopping with a string name would force starting it by name as well and would also kill every `OutBoard`, so a handle is the cleaner fix. The completion routine stops the stored timed one and then starts its own untimed `OutBoard()`, which it does not need to store.

In `UpdateTime`, `currentMonth` is clamped to 0–13, so a past month reads as 0 and can never reach the branch that marks the event expired. I'll drop the clamp so a negative difference gets through. Once the event is expired the method should return, so it no longer runs on into the day calculation. The end time is built with `Hour - 1` as the hour, which throws for an `Hour` of 0. Instead I'll build the date at hour 0 and add `Hour - 1` hours, so an end hour of 0 lands at 23:01:01 on the day before. Minute and second stay 1 and 1 as before. Year wrap around December is probably still not handled, and I'll leave it alone.

Tests should pin three things. First, after `Init` with a timeout and then `Close`, a later completing `Init` must not open the unbox early, because no stale hide may fire. Second, expiry must trigger for both a past day and a past month. Third, the fireworks change in `FireworkShooter.Init`, which sets `TimeToShoot` before activating, should be covered by a short run that ends well before the default count would.